In the new-agreement screen, the button captioned "Próximo" is still named after printing, even though it no longer prints anything: it moves the user to the next step once a search has found rows. The same mismatch exists on the renegotiation screen and its debt-search button. Tests and anyone reading the form code have to know that "imprimir" secretly means "next". The controls should be named after what they actually do, with no change to layout, caption, enable/disable behaviour or what happens on click.

Today frmAcordoNovo declares a button field btnImprimir whose Text is "Próximo". The constructor disables it, and both search paths set it the same way. When the result table has rows, the grid is shown, the button is enabled and dtGlobal is replaced. Otherwise the grid is hidden, the button is disabled, the "Nenhum resultado encontrado" alert appears and txtLote is cleared. The designer section creates the button, places it at 409,662 with TabIndex 78, sets Name to "btnImprimir", wires Click to btnImprimir_Click and adds it to Controls. Nothing about this is broken. The problem is that the name describes a print action the button doesn't perform, which misleads anyone reading the code or driving the form from tests.

I'll rename the field to btnProximo everywhere it is used: the declaration, the constructor, the four enable/disable spots in the two search branches, the designer instantiation, the property block and the Controls.Add call. I'll also change the designer's Name string to "btnProximo". The tests look controls up by name through helpers like Campo and Clicar. I'm not sure whether those helpers use reflection on fields or the control's Name, so keeping the field and the Name string identical makes both kinds of lookup work. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are.

I'm deliberately keeping the handler named btnImprimir_Click. Renaming it would mean touching the method declaration and its designer wiring for no behavioural gain, and it widens the change. The Click line just points the renamed field at the existing handler. A later cleanup could rename the handler too, but that isn't needed for the naming problem here. On this form btnGerarPorPeriodo keeps its name. The new-agreement test still clicks it by that name, so it must not change here.

The same rename has to happen in frmAcordoRenegociacao's code and designer. There the search button also becomes btnBuscarDebitos, since its caption is "Buscar débitos", and AcceptButton has to follow it. The tests must switch every string lookup from "btnImprimir" to "btnProximo", and from "btnGerarPorPeriodo" to "btnBuscarDebitos" for the renegotiation screen only. I'll grep the rest of the project for any remaining reference to btnImprimir as a field, since a missed one breaks the build and a missed string lookup in a test fails only at run time.

I'm not changing one edge case. After an empty search, dtGlobal still holds the previous result, and the button is disabled so it can't be used. The existing comment explains this and stays accurate. The tests should pin down that the button starts disabled, becomes enabled after a search with rows, and goes back to disabled after an empty search. They should also check that clicking it by its new name still moves the flow forward on both screens.